The Android UI tests never check two things users rely on. The first is that parcels addressed to a newly registered user's phone number and postcode are matched automatically and listed on the Track tab. The second is that deleting the account from the profile returns the app to the register screen. Both flows need test coverage so regressions show up.

Today `RegisterAsync` always builds a random "07700" number from `Numbers.Next(100000, 999999)`, types it as the phone number and email, and ends on the profile. A random number can't line up with any parcels the test service already holds, so automatic matching can't be checked. I'll add an optional `number` parameter that falls back to the random value with `??=`. That keeps every existing caller unchanged and lets one test register as 07700900123. The parcels for that number and the ZX1 4AB address probably need seeding in the fake backend, which still needs a look. The new test taps Track and waits for the third row, "[2] MPL0000000103", so the list has finished loading. It then asserts that `fr_track_home_automatch_items` reports exactly 3 rows and that the first row reads "MPL0000000101 | In transit". Those assertions pin the count, the order and the status text.

The second test registers with a random number, taps `profile_delete_account`, and waits for the "Delete account" alert before confirming with OK. It then waits for "== MainView > CreateAccountView ==". That checks the account really goes and the app lands back on the register entry point, not just that the dialog appeared. Both tests reuse `StartPastConsent` so they don't depend on the consent screens.